The Szukaj button in the dialog looks up a Fk contractor by NIP with its own inline digit-stripping comparison, separate from the lookup used when an invoice is posted. The two can drift apart. The dialog's answer should always agree with what posting will actually match.

Right now SzukajButton_Click strips nipEdit.Text down to digits itself. It then scans program?.KontrahenciList for the first KontrahentItem whose NIP, also reduced to digits, equals it, and only when the typed NIP has at least one digit. FakturaKsiegowanie.ZnajdzKontrahenta does the same thing through its private TylkoCyfry helper. Having two copies of one rule is the real problem: if one changes, the dialog could report "no contractor, one will be created" while posting finds one, or the other way round.

I'm moving the NIP branch into an internal static ZnajdzPoNip(program, nip) in FakturaKsiegowanie. It returns null when the NIP has no digits and tolerates a null program. ZnajdzKontrahenta calls it, and the dialog calls it too. The name fallback stays in ZnajdzKontrahenta only, because the dialog searches by NIP alone. A test should cover NIPs with dashes or spaces matching a digits-only record, an empty or letters-only NIP giving null, and a null program giving null. It should also check that the dialog and ZnajdzKontrahenta give the same result for the same NIP.